Several members of OrderEntryViewModel have opaque names such as frs, ujk, ujm and uiv. It is hard to tell what they do from the places that call them, for example when the buy and sell colours are pushed to order entry. They should get descriptive names so the code can be read and maintained.

In the colour-picker handlers, after the new buy or sell brush is stored through USM, the code calls OrderEntryViewModel.frs. The buy handler passes only the buy colour. The sell handler passes null for buy and then the sell colour. Nothing about frs says that it sets the order-entry buy and sell colours, and the nearby comments have to explain it. In the order entry window the callbacks ujk and ujm, and the quantity field uiv, are just as unclear. From how they are used, they handle scrip selection and client selection and hold the quantity of the order being modified.

I am doing a plain rename: SetBuySellColors, OnScripSelected, OnClientSelected and ModifyOrderQty. I am not restructuring anything, for example by splitting SetBuySellColors into separate buy and sell setters. The call sites still depend on the existing argument pattern, one colour or null for the other. Behaviour must stay identical. Every reference across the project needs updating, and that includes any XAML bindings to uiv, which I still need to check. The build is the main check. A test should confirm that setting one colour leaves the other unchanged.